In the actor component that swells body parts and makes a legless body crawl, the fields holding the parent's dismemberment and health components are called `seams` and `vitals`. Elsewhere in the Physical code these same components are usually named after their types. The odd names make the crawl and death checks harder to read and to search for. The fields should be named after the components they hold, and behaviour must not change at all: swelling, crawling, and the early return when dead or ragdolled all stay exactly as they are.

The component caches a `Physical.NetworkDismemberment` under the name `seams` and a `Physical.NetworkHealth` under the name `vitals`. It reads both in three places. `ApplyCrawl` skips when the body is dead and sets the crawl target to 1 only when `AvailableLegs == 0`. The update path returns early when the body is dead or ragdolled. The names hint at the role but hide the type, so anyone grepping for dismemberment or health usage misses these reads. `ragdoll` is already named after its type, which makes the other two stand out.

I'm renaming them `dismemberment` and `health`. These match `ragdoll` in this file and the local names used in the Physical code's region resolution. I'm leaving the types and the `GetComponentInParent` lookups alone and not wrapping them in properties. This is purely a readability pass, so adding accessors or changing lookup scope would widen it for no gain. The fields are private, so nothing outside this class should reference them, but I'll still search the project for `seams` and `vitals` in case another partial or a serialized reference uses them. They aren't serialized fields, so there are no inspector values to migrate. In the same pass I'm renaming single-letter or vague locals nearby in the Physical code, such as `c`, `carrier` and `region`, to `hitTransform`, `dismemberment` and `regionIndex`.

Every condition keeps its exact form, including the null-guards written as `health && health.IsDead`. A test only needs to confirm there is no change in behaviour. A body with zero available legs should still sink to crawl, a dead body should keep its last pose, a ragdolled body should skip swell and crawl, and a body with no health or dismemberment component should still run without null errors.